Every time MainActivity is created (a cold start, or a rotation that recreates the activity), it enqueues another location-report worker. This stacks duplicate jobs, so one position can be reported more than once. A pending or retrying report should survive activity recreation, and the position should be sent exactly once.

Right now OnCreate calls WorkManager.Enqueue with a fresh OneTimeWorkRequest for ReporteUbicacionWorker each time the activity is created. Enqueue has no idea a similar request already exists. If the first worker is waiting on backoff because an expired token got the report refused, a rotation adds a second worker, and both can end up sending. I'm switching to EnqueueUniqueWork under the name nameof(ReporteUbicacionWorker) with ExistingWorkPolicy.Keep. I pick Keep over Replace because Replace would cancel the worker that is already mid-retry. Keep lets the running or pending chain finish and ignores the new request.

In the worker, the success path has to return Result.InvokeSuccess() through the completer once the report is sent. Otherwise it probably never finishes as successful. The test should expire the token, reopen the app, then recreate MainActivity and restore the token. It should check that a report eventually arrives and that, after a short wait, exactly one report exists for that position.